When a pooled child object is detached from one get-item slot and later attached to another slot, the item icon gets lost or ends up on the wrong slot. A reused slot can show no icon, or a stale icon that belongs to another slot. Each slot should always show its own icon on whichever pooled child it currently holds.

Right now SetChildObject creates `_uiItem` through UIIconHelper.Create under `_btnBackground` only the first time, and registers it with `_uiLitemRoot.AddChildren` only then. On later attaches the existing icon is left as it is. That icon is still parented under the button of the child it was first built on. Once that pooled child is detached and handed to another slot, the icon goes with it. The original slot's `_uiItem` then points at an object sitting inside someone else's hierarchy, and the new child has no icon of its own.

My fix is to treat the icon as belonging to the slot, not to the child. On detach, after `_uiRoot` has been resolved, I move `_uiItem` back under `_uiLitemRoot.transform` so the child leaves without it. On reattach, when the icon already exists, I reparent it under the new `_btnBackground` and set its local position to (0, 0, -10). Creating a fresh icon on every attach would leak objects. I assume -10 is the depth UIIconHelper.Create normally gives the icon, but that still needs checking. `AddChildren` now runs on every attach, so I need to confirm it tolerates the same object being added twice. The detach path has to null-check `_uiItem`, because a child can be detached before any icon exists. A test should swap pooled children between two slots and assert that each icon stays parented under its own slot's current button.